The dialog test harness cannot check runs where InsManager drives itself and closes without clicks. There is no way to wait for the dialog to close on its own, to see which pages the pages themselves asked for, or to tell whether the window ever appeared. Some program state also leaks between tests, because not everything is put back to the fresh-process state. Choosing the install folder is flaky too: the typed path can be overwritten when the page fills its default late. Tests need these runs observable, each starting clean, and folder entry reliable.

ResetProcess is meant to make each test look like a new process. Today it re-runs AppInformation's type initializer and nulls InstalledCad, then clears LogWriter's statics. Re-running the type initializer only reassigns fields that have an initializer. Fields declared without one, such as InstallFailedMessage, the Proxy fields and InstallState, keep whatever an earlier test left in them. That is the leak. I want to clear every static field of AppInformation first, public and non-public, and then run the initializer so initialized fields get their real values back. Constants are skipped because they cannot be set. Init-only fields are skipped because writing them by reflection is not reliable, and the initializer reassigns them anyway. Value types get their default through Activator.CreateInstance, and references get null.

For unattended runs, tests need to act between opening the dialog and starting the message loop. Start currently calls PreparePackage, opens through StartWithTempFolder.Open on the STA thread, signals opened, and calls Application.Run right away. I will turn Start into a thin wrapper over a new StartWith that takes an optional callback. The callback runs on the dialog's own thread after Open has read the config and before Application.Run starts the system check. A test can then change state the way a real launch would, without racing the check. When Open returns null I return early, as the current null check in effect already does.

I also want to know what the dialog did by itself. Before the callback I hook the Shown event to set WasShown, and I record every TabPageChangeRequest as the sender's index in the pages array plus the step. These are the pages the pages asked for, not Next clicks. The recorder has to go in front of the dialog's own handler. That handler may show a page which at once asks for the next one, so a recorder added after it would log the requests out of order. I read the private event field on BaseUserControl and use Delegate.Combine with the recorder first. PageRequests is written on the UI thread and read from the test thread, so I lock it whenever I add. Readers should lock it too, which I still need to check.

WaitForExit polls until the UI thread ends. If the UI thread stored an error it throws an InvalidOperationException wrapping it, and it throws a TimeoutException with Describe appended when the limit passes. While waiting it answers any open message box that matches one of the standing Answer rules. Boxes that no rule covers are left open, so the run ends in a timeout instead of being answered blindly. This probably uses the existing OpenBoxes, BoxText and Click helpers, which I should confirm fit this polling use.

The ChooseFolder flake comes from ordering. WaitForPage returns once currentIndex points at the install folder page, but that index is set before the page's PageShown fills textBox1. If the test types too early, PageShown can then overwrite the path. Before typing I wait, up to thirty seconds, until the box is non-empty, reading it through the UI thread. This assumes PageShown always puts in a non-empty default, which seems likely but should be checked.

Tests should pin down the following. A static left set by one test is null or default in the next after ResetProcess. In a silent run, PageRequests lists the expected page indices in order, WasShown stays false and WaitForExit returns. A box with no matching rule makes WaitForExit time out. ChooseFolder ends up with the typed folder, not the default.